The weapon code and the rest of the simulation name actor flags and input buttons through two separate holder types. These hold several aliases for what looks like the same bit: PlayerControlled, PlayerObj and Player all seem to mean "this is the player". That makes it easy to think they are different bits, or to test the wrong one. I want each actor flag and each button bit to have one name, kept with the actor and input types it belongs to, and every caller to use it. Firing, aiming, hit tests and splash damage must behave exactly as before.

In the weapon stepping code, the held primary and secondary triggers are read by masking a.Input.Buttons with Shooter98InputButtons.Fire and AltFire. The dry-magazine NoAmmo event only fires on a press edge, using the same two bits on `pressed`. Three places skip targets that lack Shooter98ActorFlags.Damageable: auto-aim target selection, the hitscan ray loop and the splash loop. Elsewhere the same vocabulary is spread thinly and inconsistently. Movement and thinking check PlayerControlled, one lookup checks PlayerObj, and the effects code checks Player. Trigger eligibility uses Agent, and the drop-off rule uses CannotFallInto. None of these names says plainly which bit it is, and the aliases hide the fact that they are one bit.

My plan is to make Shooter98Actor own its flag constants and Shooter98SimInput own its button constants. Each gets a single descriptive name: FlagShootable, FlagPlayer, FlagBlocking, FlagDead, FlagCanUse, FlagTriggers and FlagNoDropOff on the actor, and Fire, Alt, Run and Use on the input. All call sites then move over in one pass. I could keep the old holder types and just drop the aliases. But leaving flags in a separate type from the Flags field they describe is the split that let the aliases grow in the first place. Keeping old names as forwarding members would let the drift come back.

In this file the change is purely a rename. Primary still wins when both buttons are held. NoAmmo still needs a fresh press of Fire or Alt, and the owner-only SelfSplash rule is unchanged. The real risk lies in the values. FlagShootable must equal the old Damageable bit, and Fire and Alt must equal the old Fire and AltFire bits. Otherwise recorded input or serialized actors would decode differently. The three player aliases all collapse onto FlagPlayer, so I need to confirm they really were one value. If Player or PlayerObj was a distinct bit, the effects code's "fireball hit the player" check and IsPlayer would change meaning. Other files referencing the old types still need a look before those types can be removed.

Tests should pin down the following. Holding Fire and Alt fires primary. An empty magazine emits NoAmmo once per press, not per held tick. Actors without the shootable flag are ignored by auto-aim, hitscan and splash, and teammates are still excluded from aim. Run, Use, blocking and trigger eligibility behave as they did, ideally checked by replaying an existing input sequence and comparing the events it produces.